Analytics hits lose or mangle field values that contain characters meaningful in a form body. An event label such as "Tips & tricks" does not reach the collector as one value: the ampersand breaks the label apart and leaves stray fragments. Spaces also go out raw. Every field value should arrive at the collector exactly as the caller passed it. This applies to hits sent straight away and to hits queued after a failed send and replayed later. Reports built from these hits should show the real labels and hostnames.

The code that builds the hit body joins key=value pairs with "&", but it passes each value through System.Net.WebUtility.HtmlEncode. That is the wrong kind of encoding for an application/x-www-form-urlencoded body. HtmlEncode turns "&" into "&amp;", and the "&" inside that entity still splits the body. So "Tips & tricks" reaches the collector as an "el" of "Tips " plus a bogus field starting "amp;". Spaces are left untouched, which is why the tests so far could look for a raw "dh=queued failure".

The fix is to encode each value with WebUtility.UrlEncode in that loop. Escaping only "&" by hand would miss "=", "+", "%" and non-ASCII text. UrlEncode also matches what a collector decodes on its side. The encoded string is the one the pending queue stores, so queued and replayed hits carry the same form. A space now becomes "+", which means the queued item's Url holds "dh=queued+failure" and no longer "dh=queued failure".

The tests have to follow. The Fields helper splits a recorded hit into a lookup and should now URL-decode each value. That way assertions compare against what the caller passed, not the wire form. The event test sends "Tips & tricks" as the label and expects it back whole under "el", still next to v, tid, t, ec and ev. The bare event should still produce no el or ev. The queued-failure test should look for "dh=queued+failure" in the pending URL. It should also check that the replayed hit is byte-for-byte the queued Url.

Edge cases are worth thinking about. A literal "+" in a value must go out as "%2B" so it decodes back to "+" and not to a space. Null values are still skipped by the existing check, and the empty label and value on the bare event still leave el and ev out. Anything else that builds or parses these bodies probably needs a look so it agrees with the new encoding. That includes the example program that prints the collector's hits, and any code matching on pending URLs.